The pointer handlers in SequinsController copy the incoming PointerEventData into redundant local aliases (data2, and a local data in OnPointerUp) before matching it against tracked fingers. This makes the code harder to read. Tidy it so the handlers compare against the event parameter directly, with no change in behaviour.

In the drag path, the handler assigns data to a local data2 and then loops over fingers looking for the Finger whose data field equals data2. OnPointerUp does the same thing: it calls onFingerUp, copies eventData into a local data, and compares f.data against that. Both locals only hold a reference that is already in hand. The comparison is reference equality on PointerEventData, so comparing against the parameter itself gives the same result. Dropping the aliases takes away a needless name and makes the existing comments read more directly: they say matching is by reference, one finger per pointer, and the loop breaks right after removal.

I won't touch the loops, the break-after-remove in OnPointerUp, or the currFinger reset. Those carry real behaviour. Nothing else should need to change, since the locals are not used past these loops. A test would check that a drag still moves only the finger tracked for that PointerEventData, and that a pointer-up removes exactly the matching finger.